Booking receipts printed with "show account name" turned on put the account holder after the card number with an opening parenthesis and no closing one, so the line reads like "Card: *****6789 (Smith". The receipt looks broken to patrons and staff. The name should be wrapped in a complete pair of parentheses, "(Smith)", for both the shown and the masked card formats. The receipt tests should expect this closed form.

The receipt code splits the library card value on a separator. When the split produces a second part and ShowAccountNameOnReceipt is set, it appends " (" and the account name to the masked or shown number, with nothing after it. The comment above that branch even says the name goes after " (", so this looks like an oversight rather than a format choice. I will append the closing ")" in the same place, right after splitLibCard[1]. That keeps the name-only-when-a-separator-exists condition unchanged, and it applies to every mask type because the append happens after the masking branches. Adding the parenthesis wherever the string is printed would scatter the fix, so doing it where strBarcode is built is cleaner. In the same area, the length checks against ReceiptCardMaskLength use the untrimmed card part, while the substring uses the trimmed one. I will compare against the trimmed length as well so a padded number can't make the substring go out of range.

The tests in this file currently match "(Smith" with no close, so they pass against the bug and need updating. The PrintPassEB booking test should expect "(Smith)" followed by the PIN and the rest of the booking fields. The masked-card theory case for a Booking receipt with ReceiptMaskType Mask should expect "****56789 (Smith)". The guest case with MaskGuestOnly has no name, so it stays as it is and still pins that nothing follows the number except whitespace.